The UI classes, GunChangeDetail among them, have a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above nearly every method and field. These numbers tell a reader nothing about the code, drift out of date whenever things move, and bury the few comments that actually explain behaviour. I want these annotation comments gone from this file and its siblings. The explanatory comments and all code should stay exactly as they are, so the classes are easier to read and review.

GunChangeDetail has one of these comments on the class and on every member: ShowDetail, SetInpo, SetImage, SetBuyBtn, OnClose, OnBuy, OnEnable and Close. Each carries a hex token and an RID, and the ones on methods also carry an RVA and an offset. Nothing in the project seems to read them, and their purpose is unclear. They are not documentation, and they make a small class look twice as long. Meanwhile the one comment that matters here, the note in OnBuy that buying only closes the detail view, gets lost among them. The same pattern runs through FlagItem, Follow_Item, GradeTableUI, GunChange_Item, FollowUI and probably more files, so I'll clean them in one pass rather than file by file.

I'm deleting the lines outright rather than turning them into XML doc comments or a header block. The values don't describe behaviour, so there is nothing worth keeping. I only match lines whose whole content is a comment starting with "// Token:". Hand-written comments must survive. Those include the OnBuy note, FlagItem's note that the GameObject name must parse as an integer, Follow_Item's note about clearing the old row's marker, GradeTableUI's note that the grade table must not shrink after SetList, and GunChange_Item's note that the buy notice starts hidden. The blank lines between members stay, so the layout still reads normally.

No code changes. Method bodies, field declarations and initializers stay as they are, including SetBuyBtn still being empty. To check, the project should build with no new warnings, and a search for "// Token:" across the changed files should come back empty. The UI flows should behave the same: opening and closing the gun detail, selecting flags and follow rows, and the grade table list.